After logging in, the game moves to the hub scene, but that scene is built empty. None of the managers that have to live across scenes exist: the Photon game manager with its party, loading and alarm screens, the chat with its tabs and friends list, and the inventory room with the weapon, card and translation databases. The hub's menus and map are missing too. As a result nothing connects, no party forms, and no level can be started. The hub needs to come up fully wired so that a player can go from login to the generated map.

Today `HubScene` holds only its scene name and a `Build` that does nothing. It is registered with `Host.RegisterScene`, so loading `_BASE_INTERFACES_SCENE` gives an empty scene. Every component that the editor scene would have carried is missing: `PhotonGameManager`, `PhotonChatClient`, `PlayerInventoryRoom` and the menu singleton. These objects carry dozens of serialized references, and their code probably touches them in `Awake` or on the first connection. Building only the top-level objects would therefore fail as soon as those references are used.

Builders run inside Host's scene build, and `Awake` runs only after the build finishes. That lets me create each component and set its references first. I build four groups. The inventory room gets its databases and two `TranslationsCards` children that point at the translation files. The manager canvas gets the alarm, connecting, party and map-loading screens as children, so they travel with it into the map. The chat canvas gets its tab group, the friends interface, the icon database and the chat fields. The hub menu canvas holds the main menu, the colour selection and the map. The wiring between groups is set explicitly: `manager.photonChatClient`, `chat.photonConnector`, `manager.mapUI`, `menu.uiFriends` and `room.colorsPallete`. `eventConnectedToPhotonNetworkFirst` is hooked to `CreatePartyRoom` and to `chat.InitializeChat`, so the first connection both creates the party room and starts the chat.

Most of the remaining references are plain UI slots: GameObjects, Texts, Images, input fields and a ScrollRect. Writing each one by hand would bury the structure. Instead I rely on `Make.Fill`, which finds each named field by reflection and creates a child named after it. A leading "!" makes the child start inactive, which suits dialogs, context menus and the death UI. Fill throws when a field name does not exist or has an unsupported type. A typo or a renamed field therefore fails the build loudly instead of leaving a silent null. Order matters in a few places. The `LeaveParty` button is parented under `partyContextMenuObject`, and `SendChat` under `chatInputField`, so those buttons are made only after Fill has created their parents.

Some objects are instantiated by the managers at run time, not placed in the scene. The party manager is loaded by name, so I register a prefab with a `PhotonView` and a `PartyManager` under "PartyMangerDefault". The spelling is odd, but it has to match whatever name the manager looks up, and that lookup still needs a check. The chat tab and friend entry prefabs are registered the same way, with their fields set. `HubScene.Register` must be called in the start-up registration alongside the player and level prefabs, before any scene is built. The map gets a single location whose `mapRealName` is `MapScene.Name`, so its start buttons lead into the generated level.

Some edge cases. The single player icon loads `icons/0` from Resources, and if that sprite is absent the icon quietly stays null. The map-loading screen, friends list, map and colour selection start inactive, as they would in the scene. The camera is tagged `MainCamera` and handed to the menu as `cameraMainObject`. Rooms and party slots show the Photon NickName, so the connection code now also sets `PhotonNetwork.playerName` from the PlayFab name. Otherwise the party members built here would show empty names.

A test should build the hub scene and check several things. The build must not throw. The manager, chat, party interface, loading screen and map references must be non-null and point at the expected objects. The "!"-marked children must start inactive. The first-connection event must carry both listeners. The party-manager prefab must be registered under its expected name. The one map location must resolve to `MapScene.Name`.